The scene-setup code keeps a type alias named Door for InteractableObjectBehavior. The name is misleading. Most of the objects tagged with it are not doors: a body, a flower bed, a broken window, burgers on the floor, an Applesoft box, a bathroom stall. Anyone reading a prop table reasonably takes Door to mean something door-specific, when it really means "built as a generic interactable". I want the alias to describe what it stands for, and I want the NPC setup and the second props table to use the same name. Nothing about how the scene builds should change.

Both K3Npcs and K3PropsB declare a static readonly Type field called Door, set to typeof(InteractableObjectBehavior). In K3Npcs it tags entries in the props table, such as PlaygroundGate, FelixBody, BrokenWindowEmptyClassToRecess, FlowerBedFlowersRed and Stall1. It is also passed to Prop() for the teacher's and Austin's scene references: hallwayDoor, recessDoorOpen, recessDoorBlocked, ecWindowOpen, ecWindowClosed and smashedWindow. In K3PropsB it tags ApplesoftBoxInteractable, BurgerOnFloor and BurgerOnFloorApplegate. Its Prop method compares the type against Door and, when it matches, builds the object through K3.Interactable(name, room, name + "0", name + "1") and toggles its renderer and collider.

The behavior is correct. The problem is the name. The alias is keyed on the component class, not on any door-ness, so "Door" describes only a handful of its users and misleads on the rest. The correct name is Interactable. That matches the class it aliases and the helper K3.Interactable that the K3PropsB branch calls.

I considered removing the alias and writing typeof(InteractableObjectBehavior) inline everywhere. That would make the prop tuples much longer and break the pattern K3PropsB already follows, where Sprite, Box, Particles, Mask, Body and Held are all short aliases. I also considered keeping Door and adding a second alias next to it, but two names for one type is worse than either one alone. A plain rename inside both classes keeps the tables compact and readable.

The main edge case is the equality check in K3PropsB.Prop. The comparison has to follow the rename. If it kept pointing at a stale field, or the two fields were ever set to different types, interactable props would silently fall through to whatever the non-interactable path does, and the scene would be built wrong. Both fields are private to their own classes, so renaming them cannot clash with other code. There is one thing to check: Interactable will now sit in the same scope as calls to K3.Interactable. Since the method is always called through K3, it should resolve unambiguously, but I will confirm that neither class calls an unqualified Interactable method. I should also grep for any other class that declares its own Door alias for InteractableObjectBehavior, so the naming stays consistent. Keys like "hallwayDoor" and object names like "SchoolyardHallwayDoor" stay as they are. Those really are doors, and the keys are names handed to Set(), so changing them would change what is set, not just what it is called.

In K3Npcs the change is limited to the field declaration, its uses in the props table, and the Prop() calls inside the Set() argument lists for the teacher and Austin. Every entry keeps the same name, room and component type, so the generated scene should be identical.

No behavior changes, so no new test is required. The check I care about is that the scene builds the same way as before. Every object that was tagged with the alias should still come out as an InteractableObjectBehavior, and those in K3PropsB should have their renderer and collider enabled or disabled according to their on flag. The teacher's and Austin's fields should still reference those same objects. If there is a scene-construction smoke test, it should pass unchanged. The simplest way to pin this down is to assert that a few representative objects carry InteractableObjectBehavior, for example FelixBody, BurgerOnFloor and ECWindowOpen.